The licensing tests overlap with other suites, and the job test classes still lean on, and point readers to, test files that are being folded away. Each job test should stand on its own, with overlapping cases dropped, so the suite is smaller and easier to maintain.

The licensing test file has a case, RefusedCallsOnAStoredKeyThrowWithCodeAndStatus, that saves a LicenseConfig holding NotAKey under a "stored" folder in _service.DataHome. It then builds a LicenseManager over that folder and checks two things: SyncMaxUsesAsync and IncrementLicenseUsesAsync both throw HttpRequestException, and the message contains "HTTP 401 LICENSE_INVALID". Its comment says callers match on that text. While I clean up the job tests, I am dropping this case. The neighbouring tests, the Invalid-state check and the read-only write-route theory, stay as they are.

The risk is that this case is the only place that pins the message format. Before I remove it, I need to find whichever callers match on the code and status. Their handling is probably covered elsewhere, but I have to confirm that, and if it is not, I should move the assertion rather than lose it. The same tidy-up touches other files. PairingJobTests moves to the shared TestHost.Device and the HttpClient Call extension, CustomerJobTests swaps its WithHost wrapper for one HttpClient per test class that is stopped on Dispose, and comments that send readers to HostTests or SecurityTests are dropped. PairingJobTests gains checks that request member names are read regardless of case and that a pairing code cannot be claimed twice. SecurityJobTests puts Mia in both groups and expects group_ids "1,2".